The codebase is full of misspelled identifiers, and they make it harder to read and to search. Among them are a parameter called cLASSES, locals named optionalParametres, decopmressed and restr, configuration properties UserEncryptCerthPath and CsszEnryptCertUrl, a certificate accessor UserEncyptCert, and an export helper whose name promises decryption it never does. I want these names corrected across the project, wherever they are defined or used, including in tests, so that each name says what it holds. Behaviour must stay exactly the same: the same requests go to the gateway, the same app settings are read, and the same files are written.

The submission client works, but its names get in the way. SendSubmission takes its GovTalk class as a parameter called cLASSES, and the only thing done with it is to pass its ToString() to _client.Submit. SendSubmission, PollForResponse and Dispose each build a BindingList<OptionalParameter> called optionalParametres. PollForResponse decodes BodyBase64XML into a string named restr in two branches and then feeds it to both DeserializLanravoOdpovede and ImportLanravoResponseFromString. In the DOTAZ_JMHZ branch the decompressed bytes are held in decopmressed. None of these names is a bug in itself. Each one still slows down anyone reading the code or grepping for "parameters", "decompressed" or the GovTalk class.

The locals and the parameter are private to this file, so I can rename them to govtalkClass, optionalParameters, responseXml and decompressed with no effect outside. I choose responseXml because the string really is the UTF-8 decoded XML of the response body. I rename only within each scope and change no logic. PollForResponse still adds the "key" parameter only when vs is non-empty, and it still calls Poll differently in that case. Dispose still always adds "key", even when vs is empty. Those comments stay true after the rename, so I keep them.

The wider part is the public static configuration properties. UserEncryptCerthPath becomes UserEncryptCertPath and CsszEnryptCertUrl becomes CsszEncryptCertUrl. The Rebex XP decryption call in this file reads the certificate path, and so does the one in the eneschopenka code. So does CertificateHelper, and the loader assigns both properties from app settings. The app-setting keys stay the same: "userEncryptionCert" and "csszCertUrl". That keeps existing config files working, because only the C# names move and not the external contract. I also fix CertificateHelper.UserEncyptCert to UserEncryptCert.

In the helpers, ExportAndDecryptToXML is misleading, because its own doc comment admits that no decryption happens. I rename it to ExportEncryptedToXml and rewrite the summary to say it writes the answer still encrypted. The decrypt-then-decompress helper next to it is worse: it stores the decrypted bytes in decompressedBytes and then the decompressed ones in deCompressedBytes. I straighten that out to decryptedBytes followed by decompressedBytes. The tests also set properties on LanravoUuu called SemiColonDelimited and SemiSolonChar, which really control quoting, so those become QuoteFields and QuoteChar. DeserializLanravoOdpovede is misspelled too, but I leave it alone for now. It is a generic helper with callers I have not traced, and it can get its own change.

Since these are public members, every caller has to move together, or the build breaks. After renaming I need to search the whole solution for the old spellings, including any forms or program code that set UserEncryptCerthPath or call ExportAndDecryptToXML. Reflection or data binding keyed on the old property names is the one thing the compiler would not catch, so any string-based references still need a look.

For tests, the existing integration setup assigns UserEncryptCerthPath and CsszEnryptCertUrl, builds requests with CertificateHelper.UserEncyptCert.RawData, and exports CSV with SemiColonDelimited and SemiSolonChar, so it moves to the new names along with everything else. If those compile and keep passing with nothing changed but the names, that is the guarantee I need: the same submissions, polls and disposals happen, and the CSV output matches line for line. A check that the loader still reads "userEncryptionCert" and "csszCertUrl" would also pin down that the config keys did not drift.